The dialog that shows the current height reference system crashes when the Extran system's value is not in the list of known systems. One example is the model's default hbsZuOrdinatetHN. The dialog should open anyway and show the list's first entry, "none", in place of crashing.

SetAktHBS takes HBS.GetListHBSs() and looks up the entry whose Hbs equals _extransystem.HoehenbezugssystemNeu. Find returns null when nothing matches. The next line then reads aktHbs.Hbs, which throws a NullReferenceException. A model that still holds the default hbsZuOrdinatetHN hits this, because the list does not contain that value. The fix I want is to fall back to items[0], which I take to be the "none" entry. One option is to add the missing value to the list. Another is to null-check and leave the text boxes empty. I prefer the fallback: it keeps aktHbs non-null for the code that follows, and the user sees a sensible default.

The fallback depends on the list never being empty and on "none" staying at index 0. I should check that in GetListHBSs. The doc comment needs updating to describe the fallback. A test should pin down two cases. An unmatched value shows the first entry's Hbs and Beschreibung. A matched value still shows its own entry.